The routine that works out the water level and rope heights is hard to read and review. Its locals are single letters or misleading names such as c, d, i, v, vn, m and isNode, so each loop has to be traced to learn what it holds, and a nearby curve-lookup helper has the same problem with its length check. I want these names to say what they hold, so the height and crossing rules can be checked against their comments. Behaviour must not change: the same ropes should give the same water level, widths and curves.

The method first counts the ropes whose Kind is Rope.ConnectionKind.Fixed and sets waterLevel to float.MinValue and returns if there are none. Otherwise it takes the minimum and maximum PlanarLength over the fixed ropes and finds the largest vertical gap between each rope's NodeA and NodeB places. It sets every fixed rope's Width to spacing as a starting value. Then it calls UpdateLengths on each fixed rope, resets Width to GetMaxZ, and adds GetRatio of the planar length against the larger of _endRate and _startRate, times powerV, raising waterLevel as it goes. After that comes the margin, a pairwise pass that lifts a crossing rope by distortionLimit above the one it intersects, and a final pass that calls BuildCurve with each settled Width.

None of that logic is wrong. The trouble is the names. The loop variable is d in every foreach, the count is c, the length is i in one loop and v in another, the ratio is vn, the lifted width is m, and the intersection result is isNode, which suggests a node test rather than a crossing. The comments explain the intent, but the code does not match their wording, so a reader has to map letters to meanings each time. In the other file, the curve lookup compares distance against a local c that holds source.CurveLength, which has the same flaw.

I am doing a pure rename and leaving the structure alone. The loops repeat the same Fixed filter, and merging them or pulling the filter into one query is tempting. But the comment on the spacing loop says that starting width must be set before UpdateLengths, and the next loop overwrites it, so the order of the passes matters. Folding them together risks changing results for a cleanup that is only meant to aid reading. I also keep GetRatio's own parameter names and signature, since only its callers' locals are in scope here. The new names are rope for the loop variable, fixedCount, length, ratio, crosses and liftedWidth. In the other file, c becomes curveLength.

The names need a check before I rely on them. In C#, a local cannot reuse a name that is already a local in an enclosing scope. Length appears in two separate foreach bodies, which are sibling scopes, so that is allowed, but I must confirm nothing outside those loops in the method already uses rope, length, ratio, crosses or liftedWidth. A field with one of those names would be shadowed silently rather than rejected, so I should look at the class members too. Rope is the type name and rope is the local; the case differs, so Rope.ConnectionKind.Fixed and Rope.RopeShape.Arc still resolve to the type.

Nothing else should need to change, because none of the renamed identifiers is visible outside its method. Callers of this method and of the curve lookup are unaffected. The comment in the ratio section already speaks of "length", so it now lines up with the code without edits.

A test should fix the current outputs so the rename can be shown to be behaviour-neutral. With a set containing no fixed ropes, waterLevel must be float.MinValue and no curves are built. With a few fixed ropes, some of which cross, the resulting waterLevel and each rope's Width should match the values computed before the rename, including the lift applied to crossing ropes. Non-fixed ropes mixed in should keep their widths untouched. For the lookup, a distance of exactly zero and exactly CurveLength should still count as in range, and a distance beyond it should still return false.